Under mono, the test of the lottery result viewer only checks that the dialog names the saved JPEG. It never checks that the image actually appears on screen. Mono can have a control's properties set correctly while nothing is drawn, so a blank viewer would still pass. The test should confirm that the viewer visibly shows the saved image.

Right now the test opens the "抽選結果" dialog, finds the single おっぱい_*.jpg in the folder, and asserts only that the dialog text contains the file's name. Under mono that passes even when the PictureBox paints nothing. Mono and libgdiplus are known to leave images undrawn, such as 24-bit ones. The app helper is gaining a Shot method that copies a control's client area from the screen, so I can compare real pixels. Checking the PictureBox's Image property would repeat the same blind spot.

I'll add a small Shows helper that disposes the shot. It samples every fourth pixel of the saved image and counts a sample as matching when the summed RGB difference is under 60, which allows for JPEG and scaling noise. It needs more than nine tenths of the samples to match. Samples outside the shot count as misses, so a clipped viewer fails. Painting is asynchronous, so I'll wrap the check in App.Until with a 10 timeout. The saved bitmap is loaded with using so the file isn't left locked. The test pins down that the viewer's PictureBox visibly shows the saved image.